Two camera bugs. First, once the camera resets (for example to the isometric reset position), the pan keys no longer move it: holding D does nothing and the rig stays at the reset point. Second, a timed LerpLookAt jumps the zoom instead of easing in from where it is. It should start from the current zoom, such as 50, and move smoothly toward the target. Both make the camera feel broken during a match.

After a reset, CameraControl collapses minPosX/maxPosX and minPosZ/maxPosZ onto midPosX/midPosZ. This happens both where the reset position is computed and again when the reset finishes. The clamp in InputUpdate then pins the rig to that single point, so key panning is clamped straight back. Start sets these bounds to ±ScreenManager.m_Instance.m_CameraClampRange. I will restore that range in both places rather than widening around midPos, so the bounds match what Start sets. midPosX and midPosZ are still recorded.

In LerpLookAt, initialZoom is Mathf.InverseLerp(minRadius, maxRadius, currZoom), which is a 0 to 1 fraction, while finalZoom is a world distance. The timed branch blends between the two, so the zoom probably collapses toward a tiny value on the first frame. The fix is to use currZoom directly.

I need two tests. The first sets the Isometric reset, holds D, and asserts the rig moves more than 10 units. The second starts at a zoom of 50, issues a timed LerpLookAt on an enemy tower, and asserts that two frames later the zoom is between 45 and 50, which means it eased in rather than snapped.